Saving a room fails in two common cases. If the room holds two pieces of the same variant, for example two identical sofas, the save throws and nothing is written. If it holds an accessory piece whose covering part carries a one-word material group instead of a "category name" covering, the save also throws. Separately, choosing CANCEL on the "overwrite existing scene?" question leaves the loading dialog on screen. Saving should work for these rooms, and reopening should bring back every piece with its own position, rotation and covering. Cancelling should return the user to a usable screen.

Right now the save writes each object into `asset_db` with `obj.assetPath` as the key and uses `Dictionary.Add`. When two pieces share an asset path, the second `Add` throws, and the whole save stops. The covering loop has its own problem: whenever `material_name` is not "none", it splits on a space and reads `shift[1]`. An accessory part keeps a one-word material group in `material_name`, so that split yields a single element and `shift[1]` throws. A third, smaller gap is that `SaveScene` opens the loading dialog, and CANCEL on the overwrite question has no handler that closes it again.

For the keys, I'll append "#" and the dictionary's current count to the asset path. That makes every key unique, and I don't have to change the serialized type. Turning the value into a list would also work, but that means reshaping the saved format and the load loop. When reopening, I take the part before "#" as the asset name. The approach assumes asset paths never contain "#", which I should probably confirm. For coverings, I'll treat a name as "category name" only when it contains a space. Otherwise the defaults already copied from the covering stay as they are. CANCEL gets an `OnDialogCancel` that calls `DeviceHandler.Instance.ShowLoading(false)`. The dialog wiring still needs a look to make sure it actually routes CANCEL to that name.

A test should place two pieces of one variant, re-cover one and move the other. It should also add a custom-layout piece whose stitch part has a one-word group. Then it saves, reopens in a fresh level and checks all of these: three pieces come back, the moved piece keeps its position and rotation, the re-covered piece keeps its covering, and the stitch part keeps its colour.